Switching to a model that has no MV_AnimationManager, or to no model at all, breaks the animation dropdown: PopulateAnimationDropdown throws a null reference instead of updating. OnActiveModelChanged can pass a null active model, and plain models in the holder are allowed. In both cases the dropdown should simply offer "None" and the viewer should carry on normally.

Right now PopulateAnimationDropdown calls model.GetComponent<MV_AnimationManager>() with no check, so a null model throws straight away. A model without the component gives back a null animManager, and the code then dereferences it twice: once for animationNames.Length when it builds the options, and again later for animComponent when it picks out the playing clip. The comment above the call even admits that OnActiveModelChanged can pass null here. A plain GameObject under ModelHolder is enough to hit the second case.

I'll make animManager null when the model is null, and otherwise take whatever GetComponent returns. Both later uses then get guarded with animManager != null. That way "None" is always added, and the playing-clip lookup is skipped when there is no manager. Returning early is the other option, but it would skip the dropdown setup that happens between those points, which probably still has to run. A test should make a plain child under ModelHolder, call SetModelActive on it, and check that the options are exactly "None" and that AnimationPanel is hidden.